Some files in the Dalvato.Go.Business.Network area still carry a `QuestPostoModel` alias and other using directives that are no longer used. They also refer to DataAcquisition interfaces through relative, partially-qualified namespace paths. This clutters the files and makes type references ambiguous. The wanted outcome is clean imports and unambiguous references, with no change in behavior.

This file aliases `QuestPostoModel` to `Dalvato.Go.Business.Quotations.QuestPostoModel`, though the alias is probably unused now. The `_dataAcquisition` field is typed as `DataAcquisition.Common.Interfaces.IDaNetworkInterface`. That resolves only through the enclosing `Dalvato.Go.Business.Network` namespace walking up to `Dalvato.Go`. If a nested or sibling `DataAcquisition` namespace appeared under `Business` or `Business.Network`, the compiler would bind the shorter name to that namespace instead. Writing the full `Dalvato.Go.DataAcquisition...` path rules that out. I prefer it to a `global::` prefix or a new alias because it matches how the other qualified references in the project read.

The same cleanup applies elsewhere. That means the cached RVD handler members and `GenerateRvdHandler` in the device base class, plus the `using` block of the physical-device file. There, unused `Common.BasicInterfaces` and `TimeStuff` imports also go, and an unused `Common.Extensions` import in the scheduled-actions code. Before dropping the alias, I still need to search the file for any remaining `QuestPostoModel` use. There is no runtime behavior to test. The solution compiling cleanly, with no new warnings, is the check.